Callers can fetch every attendance rule list, but there is no way to ask a provider for one list by its id. Anything that needs a single rule list, such as a user's assigned rule, has to load all lists and search through them. Each provider should return one rule list, with its items filled in, when asked by id, and return null when no list has that id.

Today this provider only builds rule lists in bulk: a method returns a collection of lists, and the private GetRuleListItems fills one list's items. The base provider probably declares GetRuleList(string ruleId) as abstract or virtual, so this provider has to override it. The other provider is getting the same override, and the two should behave the same. I will query lorviro_RuleList for RuleId, RuleName, IsVoid, IsDefault and Remark with a parameterised WHERE [RuleId] = @RuleId. The reader populates the list the same way the bulk path does, and a NULL Remark becomes an empty string. I call GetRuleListItems only after the connection is disposed, and only when a row came back. That way its own connection never overlaps this one, and a missing id returns null without a second query.

A null ruleId is passed as an empty string, so it matches nothing and returns null rather than throwing. The LORVIRO.Utility using looks unused here now, so I drop it, but I still need to confirm the file builds without it. A test should check three cases. A known id gives the right fields and items. An unknown or null id gives null. A list with a NULL Remark gives an empty Remark. The test should also check that both providers return equal results.